The data control's Bookmarks drop-down offers only "Manage Bookmarks...". A user cannot pick one of the view's saved bookmarks and apply its filter from the grid. The list also should follow the view when bookmarks are added or removed. The Pivot menu item gives no way to set up a pivot from the GUI either. Users need to choose row groups, column groups (with their own settings) and data fields, see the grid pivoted on OK, and have the pivot saved with the project. Under Mono, closing the bookmark manager can also overwrite a bookmark's name, and that must not happen.

Today the Bookmarks drop-down in the data control holds only the Manage Bookmarks item. Its handler opens BookmarkConfigurationUF on the view. Nothing lists the view's own bookmarks, so applying one needs the automation program's -b or the manager. The pivot menu item also needs a handler and a form to edit the view's Pivot. The GUI tests run the panel in a real window under Xvfb without a licence, so until now they could only show that licensed features stay shut.

For bookmarks, I rebuild the bookmark items each time a view is bound, next to ApplyRowFilterAppearances and LoadActions. I insert one menu item per bookmark above Manage Bookmarks and remove the old ones first. The view's Bookmarks is a BindingList, so I hold it in a WithEvents field and relist on ListChanged. That keeps the menu correct after a removal without any polling. Clicking an item calls DataView.SetBookmark with the item's text, the same path the automation program uses. Any error goes to a message box, as ManageBookmarksMI_Click already does. The button shows only when a DataView is set and DataLoaded is true. A null view must give an empty list rather than throw. Dispose must clear the held list so the control does not stay hooked to the view's events.

The Mono problem is in BookmarkConfigurationUF. When the selection is cleared, the bindings on NameTb and FilterTB are removed and the boxes emptied. Under Mono a removed binding still writes the box's text back into its bookmark. So before clearing, I set each binding's DataSourceUpdateMode to Never. The alternative is reordering so the text is not cleared, but that is more fragile than stopping the writes.

For the pivot, the form works on the view's existing Pivot, or a new one. It only assigns a new Pivot to the view on OK, and the control refreshes with RefreshReason.Definition only when the dialog returns OK. A cancel then leaves a view without a pivot unchanged. Column groups open their own PivotColumnGroupConfigurationUF, nested inside the pivot dialog.

The pivot item sits behind the licence check, so the test needs a helper that runs an action with a licence in place for its duration. It reaches that the same way the licensing tests do and restores the holder's client and mode in a Finally, so other tests still see no licence. Saving the project also needs a way past the save's check; I call SaveAsUnsecured by reflection, as the licensing tests save.

I build a small project of four people in a CSV file, with Paris and Lyon bookmarks. The bookmarks test checks four things. The drop-down lists "Paris", "Lyon", "Manage Bookmarks...". Clicking Paris filters the view to Ann and Dan, and the grid shows two rows. Removing a bookmark relists the menu. Opening and closing the manager leaves "Lyon" named as it was. The pivot test fills the dialog with City as a row group, Team as a column group and a Name count as a data field. It opens the column group editor and accepts. Then it asserts the grid's columns and the row order Paris, Lyon, Rome. It also saves a copy, reopens it, and checks ColumnsNames matches.